RagdollManager setup is copy-pasted in the game scene and the boot scenes, and the copies have drifted: the boot scene copy never sets a bone material. Both scenes should get an identically configured ragdoll manager. Separately, the music manager's audio source should loop.

Today GameScene and BootScenes each add a RagdollManager to the managers object by hand. Both fill six "Hit" clips, the car and construction hit clips, the bone break clip and the sliding clip. Only GameScene sets boneMaterial to a new Material, so the boot scene ragdoll has none. Assets already holds helpers such as AddMusicManager, so I am putting the ragdoll setup there too. It will take a GameObject and return the configured manager, matching that style. Both scenes then call it, so they cannot drift apart again. The boot scene will now get a boneMaterial, which I think is what it should have had all along. I'm also setting loop to true on the AudioSource that AddMusicManager creates. Music should probably keep playing rather than stop after one pass, though how MusicManager switches tracks still needs a look.

A test should check that both scenes end up with a RagdollManager that has six hit clips, one car hit clip, one construction hit clip, the bone break and sliding clips, and a non-null boneMaterial. It should also check that the music AudioSource has loop enabled.